Several test classes each carry their own copies of the same small helpers: a vector shorthand, an approximate-position assertion, child-object builders, a label-root lookup, click and pointer drivers. The label tests even borrow helpers from the car tests through a static import. These copies drift. For example, some tests check distances with an inline assertion that gives no useful message when it fails. I want one shared set of these helpers that every scene test can use, so the tests read alike and stay consistent.

Right now LabelTests pulls in CarTests with a static using, probably to get V and other helpers. It finds the label root with Camera.main.transform.Find("Canvas/ShowTextRoot"). Press calls EventSystem.Pointer directly and builds a PointerEventData with a null argument. Two assertions compare positions with Vector3.Distance against 1e-3f inside Assert.True, so a failure says nothing about the actual values. DroneTests and GunTests each define their own Near and Child, and they repeat the same label-root path.

Because every one of these classes already derives from SceneTest, I'm moving the helpers there as protected statics: V, Near with a default tolerance of 1e-3f and a message that shows both vectors, a generic Child<T>, Block, Car, LabelRoot, Click and Pointer. I'm deliberately not keeping a static import of another test class. That couples LabelTests to CarTests for no good reason. A base class fits the existing inheritance better. Child becomes generic so callers that want a Camera or a WheelCollider get the component back directly, and Child<Transform> covers the old plain case. Adding a Transform component is probably fine because AddComponent with Transform returns the existing one, but I should confirm that in this engine.

In LabelTests the import goes away, the constructor uses LabelRoot(), Press routes through Pointer with Down or Up, and the two distance checks become Near. The tolerance stays 1e-3f, so behaviour is unchanged. CarTests and the other files that use the removed helpers still need a look. The existing label test is the guard: the label positions, the shown and hidden states on press and release, and the child count going to zero after destroy should all still pass as they do now.